Messages with text fields do not come back intact after an XML round trip: the rebuilt buffer can differ from the original frame. Fixed-size text slots such as the app version should also be filled to their declared size in a consistent way, so that wire bytes survive serialization.

Today the v5 `UnitMessageFieldString` has only a name, max-size and value constructor that forwards to the base. Variable-length callers, such as the ECM-data and log-debug messages in v5 and v57, pass `short.MaxValue` as the size even though the declared data length counts the fixed part plus the text's characters. The v6 app-version caller passes `Fields.AppVersion.Name` and its `Size` and pads the value itself with `PadRight`, which pads with spaces. I think the field size that disagrees with the data length is probably why rebuilding from XML does not reproduce the frame. So I size each variable text field to `Length`.

For fixed slots I am adding an overload that takes an `IFieldInfo` and the value and forwards both to the base. The base then zero-pads the value or cuts it to the field info's size, so callers stop passing a separate name and size that could drift from the field info. That base constructor still needs a look, because a null value and a value longer than the slot both have to be handled there.

Tests should read a frame into its message type, write it to XML and read it back through the factory. They should then check that the buffer equals the frame and the XML matches. The existing round-trip test should also cover a message with a free-text field, such as `MobileMonitoringMessage`.